The quadratic f(x) = ax² + bx + c is written out in full in two places in this exercise form: once for the vertex's y-value, once for the value checked against a label. The two copies can drift apart. There should be one definition of f that both places use.

Right now the form evaluates the polynomial inline twice. In the setup code, Form1.ty is computed from Form1.tx with Form1.a, b and c. In the answer-lookup function, the x parsed with CDbl from the label Label(49 + i) goes through the same expression into Form1.f. Both copies read the shared coefficients on Form1. If one is ever edited, say to change how the square is taken, the vertex and the checked values stop matching. I'm adding one small private function on this form that takes x and returns a·x² + b·x + c, and calling it from both places.

I'm keeping it private and on this form, not moving it into Form1, because only this form uses it here. Whether other exercise forms have their own copies still needs a look. Behaviour stays the same: the same expression over the same Form1 fields, and the answer function still assigns Form1.f before returning it, in case other code reads that field. A test should check that ty at tx = -b/(2a) and the label-based values match what the expression gave before.